The mobile bloom's temporary render targets are created incorrectly: the intended colour format ends up as the depth-buffer setting, so the bloom textures can carry a needless depth buffer and use the default format. The bloom buffers should have no depth and the configured format.

Right now the bloom pass calls RenderTexture.GetTemporary for r0 and r1 with width, height and (int)_rtFormat. The third argument of that overload is the depth-buffer bit count, not the format. So the format enum's numeric value is silently used as depth bits, and the texture falls back to the default format. The cast hid this from the compiler. For a downscaled bloom blur target, any depth buffer is wasted memory and bandwidth, and whether a given value even maps to a valid depth size is up to Unity. The call should instead pass 0 for depth and hand _rtFormat to the overload that takes a RenderTextureFormat.

I'm fixing both r0 and r1, since they share the mistake. The comment about the blend parameters and the _Parameter vector are untouched, so the existing assertions still hold. In the test, after the width check on _Bloom, I'll cast the texture to RenderTexture and assert its depth is 0. That pins down the real symptom. It also matters that _Bloom is one of these temporaries, which the width check of Screen.width / 4 already suggests.